The collection form's code has two misspelled identifiers. The private helper that turns a title or rule name into a file or folder name is spelled "Driectory", and the list of table field names used when checking the field boxes is spelled "fiel". They work, but the misspellings make the code harder to search and read, and anyone who types the obvious spelling gets a compile error. I want both renamed to their correct spellings everywhere they appear in this file. Nothing users see should change: the same file names, folder paths and field checks as today.

The helper that cleans names for the file system is a private method of this form. It replaces characters such as ":" with "：" and strips "/", among other replacements. It is called in three kinds of places. One is when saving a collected article as a text file, where the cleaned title also becomes DataTitle. Another is when building the Data folder path for a rule name, both in the Directory.Exists check and in the CreateDirectory call. The last is when filling in the default data.mdb path. Every one of these sites uses the misspelled name GetDriectoryFileName, so renaming the method means updating all of them together or the project will not build.

The method is private, so callers should only be inside this class, and the compiler will catch any I miss. I still want to search the file for "Driectory" to be sure nothing calls it through reflection or a string, though that seems unlikely. A simple search for the misspelling is the reliable way to find every occurrence. The method body stays exactly as it is: the same replacements in the same order. That way the title-to-file and rule-to-folder mapping does not drift, and existing Data folders still match what the code produces.

The second rename is local to the block that checks the table fields. An ArrayList named fielArr collects the non-empty TableTitle, TableWriter, TableTime and TableContent values. A loop over it then builds a comma-separated fieldString for the second select. Renaming it to fieldArr covers the declaration, the four Add calls, the loop bound and both index reads. I could also switch it to List<string> or string.Join, since the loop is a hand-written join. But that changes behaviour-adjacent code inside a try block that reports field errors, and this task is spelling only, so I keep ArrayList and the loop as they are.

I am not touching the comments near these sites, such as the note that the empty-name check comes after the folder is created. They describe existing behaviour, and a rename should not alter behaviour or imply a fix.

For testing, the useful check is that nothing observable moves. A title containing ":" should still save as a file with "：" in its name. A rule name should still produce the same Data subfolder and the same default data.mdb path. Filling some field boxes should still produce the same comma-separated field list in the same order: title, writer, time, content. A clean build is the main guarantee that every reference was updated.